This form's exception handlers still show errors through the old message box helper. They also name the OK button enum without the class that contains it. Other forms in Dravevo.CommonUI, such as the one that checks the English and alternate text fields, are moving to the newer message box class with the fully qualified button enum. This form should match them, so that every error dialog across the common UI comes from one place and the project builds consistently. Error dialogs must look and behave as before: the same message text, the same shortened caption and a single OK button.

Every catch block in this form does the same thing. It calls SwilMsgBox.show with the exception's Message, a title and SwilMessageBoxButtons.OK. The title is this.Text.Substring(0, Math.Min(this.Text.Length, 30)), so the form caption is cut to at most 30 characters. One handler also sets blnReturn to false before returning it. The rest just swallow the exception after showing it.

The related form already passes SwilMessageBox.SwilMessageBoxButtons.OK, with the enum qualified by its containing SwilMessageBox type. It is being switched to BrironexMsgBox.show. This form uses the bare SwilMessageBoxButtons.OK, which probably only resolves through a using or an alias that may not survive the switch. So I want both things at once here. Every call should go through BrironexMsgBox, and the button argument should be written the qualified way. I am not adding a local wrapper method for the repeated title expression. A wrapper would be tidier, but the sibling form keeps the calls inline, and a straight substitution keeps this change small and easy to compare.

I am leaving everything else in these handlers alone. The title expression stays the same, so a caption of 30 characters or fewer is shown whole, a longer one is cut to its first 30, and an empty caption gives an empty title without throwing. The blnReturn = false path and the return after it stay in place. I still need to check that BrironexMsgBox.show takes the same three arguments in the same order as SwilMsgBox.show, with the button enum as its third parameter. I also need to check that its namespace is reachable from this file, and search the rest of the project for remaining SwilMsgBox callers.

For a test, I would force each wrapped operation to throw. Then I would assert that a single OK dialog appears with the exception message, and that its title matches the caption cut to 30 characters, using a caption longer than 30 and one shorter. For the validating method, the test should also confirm it returns false after the dialog.